The shared library's item-type enumeration for tree nodes, CampaignerItem_cgd, now uses short plain member names. The group-creation control still refers to the old "enu"-prefixed names for battlegroups, units, element groups and elements, so it no longer builds against the library. The control should use the current names and behave exactly as before. Building the battlegroup tree, enabling the add/remove buttons on selection, refusing to delete units with the remove button, and opening the element picker should all keep working. Otherwise the application cannot be built or shipped.

The control tags every CampaignerItemTreeNode it creates with an ItemType from cmplib01.CampaignerItem_cgd, and later branches on that tag. It sets enuBattlegroup when it populates or creates battlegroup nodes and enuUnit for unit nodes. Element groups get enuElementGroup, and element nodes get enuElement, both when the tree loads and when elements are added from the picker or the context menu. The selection handler compares the selected node's ItemType against these to decide what selectedBattleGroup and selectedUnit become and which buttons light up. Two Select Case blocks switch on the same values, and the remove handler exits early when the selected node is a unit.

The library's enumeration now probably exposes Battlegroup, Unit, ElementGroup and Element instead of the prefixed names. Other forms are moving to the same vocabulary at the same time. The chit-properties control uses Rule, Resource and waypoint, the OOB selector uses Battlegroup, and the unit-type picker uses Unit. Related enums change too: GroundChitClass_cgd now has Battlegroup and Objective, and BattleResult_cgd and GroundUnitStatus_cgd get readable names. This file already compares selectedUnit.UnitType against GroundChitClass_cgd.Battlegroup, so that check needs nothing.

I could put the old prefixed names back into the enum as aliases so this control compiles untouched. I would rather not. The point of the library change is one set of names, and aliases would let old spellings creep back in. The number of references here is small and purely mechanical. I'll replace every prefixed member with its plain equivalent and leave the logic alone, including the image indices, the Parent and Parent.Parent walks for unit and element nodes, and the _forceOOB guard on btnAddUnit.

The risk worth thinking about is meaning, not spelling. Elsewhere, several old members appear to collapse into one new name. item_UnitType in the unit-type picker now becomes Unit, and hexcontents_battlegroup and BattlegroupChit now become Battlegroup. Within this control that probably doesn't matter, because its tree only ever holds nodes it created itself. But if a node built elsewhere could ever reach tvwBattlegroupView, an equality test against Unit or Battlegroup would now match it where it didn't before, so that needs a look. I also want to confirm that nothing stores these enum values as integers, in saved games or node tags. If the library renumbered members, stored values could map to the wrong case. The ElementGroup nodes are never tested in the selection handler or the Select Case blocks, so no branch depends on them.

Beyond this file, I should search the rest of the project for any remaining enuBattlegroup, enuUnit, enuElementGroup or enuElement references, and for the other retired names. A stray one will break the build. VB's late binding or Option Strict settings could hide a problem only if values were being converted, so a clean compile with the current settings is the first bar.

For testing, a build is the baseline. Behaviourally, I want to check four things. Selecting a battlegroup node enables btnAddUnit outside force-OOB mode. Selecting a unit disables add and enables btnRemoveUnit and the clear-all item. Selecting an element resolves the right battlegroup and unit from its ancestors. The remove button does nothing on a unit. The element-picker path should add element children under unit nodes, and under the parent unit when invoked from an element, and the clear menu item should be disabled on elements and enabled on units.